Sleep stages are handled as bare numbers in many places: 255 for an unset stage, -1 after a disconnect, 4 for awake, 0 to 3 for sleep, and 5 for out of bed. Readers must guess what each number means. Every use should name its stage, without changing any value.

In this view model, sleep_Stage starts as (SleepStage)255, and Clear sets Sleep_Stage back to that same cast. The doc comment has to explain what 255 means. Elsewhere, DataProducer_Closed uses unchecked((SleepStage)(-1)), the period logic compares against 4 and the range 0 to 3, and the out-of-bed counts test status == 5. The numbers work, but nothing in the code ties them to stages. I want every site to use named SleepStage members: DeviceErr, Disconnected, Wake, N1, N2, N3, REM and Leave. The enum is the type these fields already carry, so its members are the natural place for the names, rather than a separate set of int constants.

The numeric values must not move. Period JSON stores raw ints, and UpdatePeriod's range check from N3 to REM depends on those members keeping the old 0 and 3 bounds. Where the code compares or assigns int stage values, I cast explicitly with (int). A test should pin DeviceErr to 255 and Disconnected to -1. It should check that Clear restores DeviceErr and that the out-of-bed counts and sleep-time totals stay the same.